The ShieldFerg enemy keeps the time it walks before turning around in a field named `duration`, which sounds like the length of some state or effect. Readers misread its role in the patrol logic. The name should say plainly that it is the random time between direction flips.

Right now ShieldFerg holds a float called `duration`. At start it gets a random value between 2.2 and 4. In the wandering branch, `randomdirectiontimer` builds up by the scaled time step. Once that timer passes `duration`, the enemy picks a new random value, resets the timer to zero, flips `facing` and mirrors the sprite group's scale. So the field is really the interval between turns, not how long anything lasts. That mismatch is the whole problem. Nothing behaves wrongly.

I'll rename it to `turnInterval`. A fuller rework, such as folding the timer and threshold into a helper, is more than this needs. The field is private, so the change stays inside this file. Its three uses are the declaration, the initial random assignment, and the compare-and-reroll in the update, and all three have to change together. Behaviour stays the same: same range, same strict greater-than test, same reset order. Checking that it still compiles and that the enemy still turns every 2.2 to 4 seconds is enough. This fits alongside the other local renames in the enemy scripts.